The SMS gateway sender still calls the bank-API routing check through the old SOLRANEX-prefixed operation base class. The codebase is moving from the SOLRANEX naming to PBL, and this provider must follow so it keeps compiling and behaving as it does now.

Today SendSms sets BankId by asking SOLRANEXOperationBase<RequestBase, ResponseBase>.WillSendFromBankApi(bankId). If that returns true it keeps bankId, and otherwise it sets BankId to null. After that it rejects calls where ServiceUrl, Username, Password, SenderId, the mobile number or the message is blank. The operation base, exceptions and helper namespaces are being renamed to the PBL prefix across the project, and the other SMS providers get the same BankId-line swap in their SendSms, with some also swapping the exceptions they throw there. I am probably best keeping WillSendFromBankApi and its generic arguments exactly as they are and changing only the class name. That way the routing decision and the validation that follows stay the same.

The method is static and called on a closed generic type, so I want to confirm that PBLOperationBase exposes it with the same signature. I also need to check that nothing else in this file still uses a SOLRANEX type or namespace. A test should pin down that BankId stays null when the bank-API check is false and equals bankId when it is true.